In the fan trigger handler, the local that holds the horizontal gap between the fan and the object it pushes is named as if it measured the distance to the hero. It actually measures the distance to a balloon's spike collider. The name should match what it holds so the force code reads correctly.

In OnTriggerStay the fan reacts to a collider named "collider_spikes". It takes the Balloon_Script from that collider's parent and computes the absolute x gap between the collider and the fan. It subtracts that gap from distanceofAir and passes airDistance*airDirection*forceOfAir to setFanVector. The local holding the gap is called distance_hero_fan_x, but nothing in this handler involves the hero. The object is the balloon, so the name misleads anyone reading the falloff comment next to it.

I'll rename it to balloonDistanceX in camelCase, which matches airDistance alongside it. I'm choosing a rename over restructuring, such as switching to Mathf.Abs. Either branch of the if gives the same non-negative value, so the rename keeps the behaviour identical, including when the positions are equal. The variable is local, so no other code in this file depends on its name. A test only needs to confirm that the fan vector for a given offset is unchanged.